The planarization routing subclass reads and writes several inherited fields whose names say nothing about what they hold. Examples are the node array that sizes the lookup table, the per-side edge lists, the pending-edge list flushed at a separator, the edge ordering object, and the stored input graph. This makes the separator-walking logic hard to follow and risky to change. The same kind of renaming is already happening for mapper types and context accessors elsewhere in the project. I want these fields to have descriptive names that match their roles, with no change in behavior.

Right now TNSJ sizes r2iO from L2i3.Length and fills it with -1. The long routing method clears D2iY[0], D2iY[1] and D2i1, then seeds D2i1 with startEdge. Each newly created edge goes into D2iY[dir]. After a side is chosen, D2iY[chosen] is merged into D2i1, and if the target was not reached, D2iY[chosen ^ 1] is merged in too. When separator.dNSQ() equals targetId, every edge in D2i1 is attached to the separator, through H2oc or B2ot depending on separatorSide, and the list is cleared. oNiB and uNSH set o2iu to an H2ir first. If the base call succeeds, they replace it with an I2ie built from the planarization info. uNSH also stores the graph in t2iE. The logic is fine. The problem is that none of these names tell a reader what the data is. The comment above the separator check even has to say "collected in D2i1" to explain itself.

The names I want follow from how the fields are used. L2i3 is the node array, so it becomes nodes. D2iY is a pair of per-side edge lists, so it becomes nodeEdges. D2i1 is the accumulated pending list, so it becomes nodeDummyEdges. o2iu holds the edge ordering strategy, so it becomes edgeOrder. t2iE is the graph handed to uNSH, so it becomes inputGraph. Other parts of the project are renaming Xuh to DelegatingMapper and PXmr/bXmP to GetItemMapper in the same spirit, so this fits that effort.

These fields are inherited, so they are probably declared in the base class. I rename them at the declaration and let the compiler point me to every use, rather than adding readable properties that forward to the old fields. Aliases would leave two names for one piece of state, and the old names would keep turning up in new code. Any other subclass or helper that touches these fields has to change along with the declaration, and I still need to check which ones exist. The comment near the targetId check must name nodeDummyEdges as well, or it will point at a name that no longer exists.

The behavior has to stay exactly the same. The order is one thing to preserve: oNiB assigns an H2ir before the first base call and an I2ie before the second. Another is that r2iO is still sized by the node count. The side-selection merges, the conditional merge when the target is not reached, and the clearing of both per-side lists at the end of each iteration must also be untouched. I am only replacing identifiers, never expressions or call order. I also need to make sure no new name collides with an existing local or parameter. For example, graph is already a parameter in uNSH, which is why inputGraph is a better name for the field than graph.

For verification, the project must compile with no trace of the old field names left. The existing planarization and routing tests should then pass without being edited. A useful extra test routes an edge through a separator and checks that the pending edges are attached on the correct side and that the pending list ends up empty. That pins down the behavior this cleanup must not disturb.